The shared core that the Excel writer classes build on uses names that are hard to read. The open-book field is a single letter, the check that begins every selection-based call is abbreviated, the field that holds a failed Cell/Pos/SheetNo error is named "Lost", and the helper that sets and returns ErrorNo is named "Fail" even when it reports success. This makes the drawing, styling and sheet code hard to follow and easy to misread. I want these internals renamed so they say what they mean. Nothing public should change, and behaviour must stay exactly the same.

Every drawing entry point here starts with a guard. AddLine, AddShape, AddTextBox and Start all call Sel(), and Place builds its client anchor from b.Sx, b.Sy, b.Ex and b.Ey. Sel() runs Ok(), which sets NoOpenBook when b is null. It then copies b.Lost into ErrorNo when a previous selection failed. None of that shows in the names. "b" says nothing about holding the current book, "Sel" reads like it selects something, "Lost" hides that it is an error code, and "Fail(ErrorNo.OK)" in Create and Open reads like a failure. I'm renaming them to current, Selected(), SelectionError and Result, and adding doc comments on the field and the helper. The obvious alternative is to leave the names and only add comments. I'd rather not, because the single-letter field shows up in almost every expression across the partial class files, and a comment at the declaration doesn't help where it is used.

These members are protected and spread over several partial files plus the format-specific subclasses, so every use has to change together or the build breaks. That covers Sheet, Book, Keep, SheetName, ColWidth, RowHeight, the page-break setter, TopStyle, Box, the merge setter, Create and Open, and this drawing code. The only spot that needs real thought is Box. It copies b into a local k, mutates k's corners for each edge and then restores them. BookInfo is a class (it is assigned null and built with new), so k was always an alias of the same object. Writing to current directly is therefore the same behaviour, and the local can go. The restore at the end still has to run after the loop.

Nothing here should change behaviour, so the existing tests should keep passing. One test should check that after a failed Cell or Pos, AddLine, AddShape and AddTextBox draw nothing and leave ErrorNo equal to the stored selection error. Another should check that with no open book ErrorNo is NoOpenBook. A third should confirm that Place still produces the same anchor columns and rows for the width/height and offset cases, and that Box still leaves the selection corners restored afterwards.